When a V40 client reports a downloaded platform, the V65 PlatformInfo built for it drops the platform id. A later CommitPlatform therefore cannot send that id back, so the commit cannot be tied to the original platform. The id should be kept on the platform record.

Today OnPlatformDownloaded takes the loose V40 arguments (id, destPath, extProperties, partList, syncObject) and builds a ServiceV65.PlatformInfo from them. It fills in BuildTimeEstimation, PlatformFile, Parts and the sync object, but it ignores the id, and the doc comment even says so. The V65 side then receives a platform with no link back to the V40 platform. Any later CommitPlatform that reads the platform's ParentId gets nothing useful. The simplest fix is to set ParentId = id in the same initializer, because ParentId is the field that round-trips to CommitPlatform. A side mapping table in the adapter would also work, but it would add state the adapter doesn't otherwise keep. I'll update the summary comment to match.

The existing test that calls OnPlatformDownloaded with id 7 and reads the platform from LoadPlatform should also assert ParentId equals 7, next to the file, sync object and parts checks. I should still check that the CommitPlatform path actually reads ParentId.